The admin form can list gift cards and the statuses a card may have. It can also list users. What it cannot do is save anything from those lists. Picking a card and a status and pressing the button does nothing to the card's record in the database. An admin also has no way to remove a user account from the database. Staff need both actions so they can change a card's state and clear out old accounts without editing the database by hand.

The processor class holds the shared data-access helpers. Each helper opens its own OleDbConnection to cards.mdb through the Jet provider, runs one command, and closes the connection. None of them writes a card's status or deletes a row from the client table, so the form has nothing to call when the admin asks for either action. I'll add two small shared functions that follow the same pattern as the existing helpers. One runs an update on the card table that sets card_status and card_upadte and matches on card_no. The other runs a delete on client that matches on userid. The column name card_upadte looks misspelled, but the update has to use whatever name the table really has, so I need to check the schema before I rely on it.

Each function returns the affected row count from ExecuteNonQuery. On any exception from ExecuteNonQuery it returns 0. The form's handlers for Button4 and Button7 then only need to test for a value greater than 0 to choose between the success and failure messages. I'll pass values as positional "?" parameters so user text never gets concatenated into the SQL. A Nothing card number or userid is turned into an empty string, and that simply matches no rows, so the caller gets 0. The timestamp is written as DateTime.Now.ToString, so its format depends on the current culture. The Open call sits outside the Try, so if the connection fails to open the exception still reaches the caller.

Tests should cover a few cases. A known card number should give 1, and reading it back should show the new status. An unknown card number should give 0. Deleting an existing userid should remove exactly that row, and deleting it a second time should give 0.